XyyColor no longer builds against the current color library. The conversion helpers it calls on ColorConversions2 have been renamed to a unified set of overloads, so its chromaticity and back-conversion paths point at methods that no longer exist. Its ToString binds a plain ref to ColorFormat2.Angle, which the compiler probably rejects. The interfaces it declares also expect members under names the struct doesn't use. XyyColor should compile again, satisfy those interfaces and keep its existing public API, so current callers see no change in names or results.

Today XyyColor converts RGB vectors to XYZ through ColorConversions2.RgbToXyz, byte triples through BytesToXyz, and XYZ back to bytes through XyzToBytes. ToString takes a plain ref to ColorFormat2.Angle. The struct declares IProvider2, IVector3Tuple, IDescribedValue, IVector3Factory, IFactory2 for RgbaColor and for a float triple, IParser and ISpanSearcher. The members it has for those roles carry its own names: DefaultColorSet, RawVector, Tristimulus, ConvertToDenormalized, ConvertToRgba, ConvertToTuple, TryCreate and TryWrite. None of them match the names the interfaces ask for.

There are two causes. ColorConversions2 now exposes ToXyz as an overload set for the Vector3 and byte inputs, and XyzToRgb for the way back. Dependent types such as ColorLab and LabColor are moving to those names too. The interfaces name their members Default, Vector, Descriptor, Format, ConvertToRgb, Create, TryParse and TryFind, so nothing in XyyColor binds to them. The ref to Angle needs to be ref readonly, probably because Angle hands back a readonly reference.

I can see two fixes. One is to rename XyyColor's public members to the interface names. The other is to add explicit interface implementations that forward to the members already there. Renaming would break every caller of DefaultColorSet, TryCreate and the rest, so I'll forward. I'll put the forwarders together in one region at the end of the struct, the same way ColorConversions2, ColorLab and LabColor do it. The two IFactory2 implementations differ only in their target type, so both can exist side by side as explicit implementations. Vector returns a ref to RawVector from inside a struct, which needs [UnscopedRef] and so a using for System.Diagnostics.CodeAnalysis. The call sites just switch to ToXyz and XyzToRgb.

With the new names, overload resolution has to pick correctly. ToXyz(r, g, b, out chromaticity) must select the byte overload and ToXyz(pixel, out pixelNormalized) the Vector3 one. The back-conversion that produces byte outputs has to resolve to the XyzToRgb overload with three byte outs, not to the one that fills an RgbColor. That byte overload probably exists, since ColorLab already calls XyzToRgb with three outs, but I still need to check it. The black fallback, where X + Y + Z is zero and the white chromaticity with zero luminance is used, has to behave exactly as it does now in both the float and byte paths.

Tests should check that each interface member, reached through a generic constraint or a cast, returns the same thing as the named member it forwards to. That covers Default against DefaultColorSet, a write through Vector landing in RawVector, and TryParse on a float span against TryCreate. I'd also round-trip a few byte colors through ConvertToChromaticity and back to confirm the renamed helpers give the same numbers as before. Black gets its own check, so that the white-chromaticity fallback is unchanged and no NaN appears.